The protobuf messages in the Shark namespace always serialize MoveTargetPosX and MoveTargetPosZ, because their Specified flags always report true. A receiver therefore cannot tell "no move target was sent" from "target at zero". Only values that were actually set should go on the wire.

Right now MoveTargetPosX and MoveTargetPosZ are plain float fields, tagged ProtoMember 22 and 23 with IsRequired false. Their MoveTargetPosXSpecified and MoveTargetPosZSpecified properties return true unconditionally. So each serialization writes both coordinates, even when nothing assigned them. On the reading side, a missing target looks the same as a real target at zero. OwnerNameSpecified already does it properly by checking for null, and I want the two float members to behave the same way.

A float has no null state, so I'll keep a private nullable backing field behind each one. The public property keeps its float type and returns 0 when unset, so current callers still compile and still see 0 as the default. The Specified getter checks whether the backing field is non-null. This is better than comparing the value against 0, because a target the caller explicitly set to 0 is still emitted.

The other message class with the same members at tags 45 and 46 needs the identical treatment. A test should check that a freshly built message omits both tags, that an explicit 0 is written, and that a round trip keeps the presence.